The marketing management project no longer builds, and the activity-editing view model is one of the files that breaks. Its Save, Cancel, select-event-target and select-customer commands are declared with a bare DelegateCommand name that the compiler cannot settle on one type for. The file also uses SMS model types whose namespace it never imports. Until this view model and its neighbours compile, the activity screens cannot run and the event list behaviour cannot be tested. The wanted outcome is that the file builds and its four commands behave exactly as before.

This view model exposes SaveCommand, CancelCommand, SelectEventTargetCommand and SelectCustomerCommand. Each getter returns a new DelegateCommand built from an Action and a Func<bool> that names the matching Exec and CanExec methods. The constructor is clearly the Prism one. However, the file imports several namespaces, and probably more than one of them provides a type called DelegateCommand. That makes the short name ambiguous, which is likely why the file fails to compile. Separately, the file refers to types from MELREVIO.Server.NewModel.Sms without a using for that namespace, so those references do not resolve either.

I could drop or reorder one of the usings to remove the clash. But the other namespaces are probably needed for other types in this file, and I do not want to change which base classes or helpers it picks up. Writing out Microsoft.Practices.Prism.Commands.DelegateCommand on the four property types and constructors is narrower: it pins exactly the type these commands already meant to use and touches nothing else. For the SMS types I add the MELREVIO.Server.NewModel.Sms using. One of the sibling view models needs the same using too.

The rest of the project has to build as well. Two child windows import MELREVIO.Server.NewModel.ModelDTO, and another view model imports MELREVIO.Server.NewModel.Hotel.New. Both namespaces are declared nowhere, so those usings go. The event lists in RoomPriceEventVM and PointsExchRoomsEventVM need a row type that wraps a THEventMain and exposes it as EventMain, so I add one. The tests should pin down the following. The Prism commands run through their parameterless Execute. The room-price list queries with -4 and today's dates on construction. Switching to expired sets -3 and switching to disabled sets IsEnable 0. A name search widens the dates to 1753 and 9999. "All" clears the id and dates. Stop flips IsEnable and reloads the current page.